A box seen almost side-on from a few metres away never swaps its ammo for the other item. The side-on check works only when the camera is very close, so the swap mechanic fails at normal play distances. Boxes viewed side-on should swap at any distance.

In `InBoxSkill.Update`, `inboxToCam` is the full vector between the object and `maincam`. The code calls `Vector3.ClampMagnitude` on it but throws away the result. The test `Mathf.Abs(Vector3.Dot(transform.up, inboxToCam)) <= 0.2f` therefore grows with distance. At 8 m away and 1 m off in height, the dot product is about 1, far over 0.2, so the swap never fires. If I assign the clamped vector back, any vector longer than 1 is cut to unit length, and the threshold behaves like an angle check. I keep `ClampMagnitude` rather than switching to a normalize, because that matches the call already there. Vectors shorter than a metre stay short, so very near boxes pass even more easily. The existing 0.3 s `delaytime` guard against swapping back and forth is left as it is.

The test should instantiate `box[1]` and place it so that `ammo` sits 8 m in front of `Cam` and 1 m above it. With a unit vector the dot product is about 0.12, under 0.2, while the old code gives about 1. This probably assumes the prefab's up axis is world y under identity rotation. The test runs 0.4 s, past the 0.3 s delay, then asserts that `doubleScore` is active and `ammo` is not.